A PMMeasurement made from an ordinary image measurement comes out with an empty intensity table, so nothing that reads the table sees the image's light. The +, -, * and / operators on two PMMeasurements return nothing or just the first operand unchanged. Cropping and thresholding ignore the image. The routine that builds a second table from PMMeas computes each cell's corrected value but never stores it. We want image-backed measurements to carry their real intensities, and the arithmetic, crop and threshold to give real results that follow the image.

Today the copy constructor that takes a Measurement calls MyBase.New() and m.Clone(Me), and nothing else. Its own comment says the fields declared in PMMeasurement keep their defaults of Nothing and 0. So the half-degree intensity table is never filled, and callers that wrap a measurement in a PMMeasurement get an object with no intensities. The fix is to fill slice 0 from the image right after cloning. A private loader in the class does this: a polar image is read as intensities over angle, and any other image is treated as illuminance on a plane at DUTDistance and converted with E·d²/cos³g. The constructor calls that loader after Clone, so the base state is already in place when the loader reads PhotometricTerm, units and geometry.

The operators are plainly broken. + has an empty body, so it returns Nothing. - calls ArithmaticOperator but discards the result, so it also returns Nothing. / and * hand back PMMeasurement1 untouched. ArithmaticOperator already takes an operator string, so each operator only needs to return its result with "+", "-", "*" or "/". I still need to check that ArithmaticOperator accepts all four strings and combines the tables cell by cell as I expect.

For CropOut, a measurement that has an image (NbrCols > 0) should be cropped in the image itself, with its intensities rebuilt from the cropped pixels, rather than only slicing the table. Rebuilding the table cell by cell would ignore the image's geometry. Measurement.CropOut keeps the rectangle's right and bottom edges, so I pass Width − 1 and Height − 1 to keep the same pixel count as this method's rectangle. Wrapping the result in New PMMeasurement reloads the table through the constructor. When NbrCols is 0 the existing table-only path stays.

The threshold method works the same way. After PreRegister clones into measTemp, an image-backed measurement runs ImageProcess.Threshold on the Y tristimulus with ThresholdMethod, ThresholdValue and ThresholdArea, clones that result into measTemp, and reloads its table. X and Z are masked along with Y, so the intensities follow the thresholded image. Measurements without an image keep the current behaviour.

The routine that builds PMMeasTable2 from PMMeas has three faults. It uses PMMeasTable2's bounds before the table has a size, so it needs a ResetSize to PMMeas.IL's dimensions before DetermineViewHorAngle and DetermineCF. The inner loop steps LocY over XMin to XMax even though LocY is the vertical index used with WhitePointAdjust and DyAngleIncrement, so it should run over YMin to YMax. And wIL is computed but never written, so it has to be stored into PMMeasTable2.IL at the same column and row. The comment about sin1_a − sin1_a_prime shrinking near 90° still applies: the divisor gets small there. I am not changing that behaviour, but a test should avoid depending on the cells closest to it.

Tests should pin down several things. The table of a PMMeasurement built from a plane lit by a point source of known intensity should match that intensity, apart from directions off the image, which read 0. Each operator should give the cellwise combination, and none should return Nothing. A crop of an image-backed measurement should keep the expected pixel count. Thresholding should zero the intensities outside the kept region. A measurement with no image should still take the old crop and threshold paths.